The Oracle parameter helper binds long values as a floating-point type, so large IDs above 2^53 get rounded. Null image parameters are also given a SQL Server date type instead of an Oracle binary type. Long values should round-trip exactly, and null image parameters should bind with the correct provider type.

Right now both `SetLong` overloads in this Oracle-side class pass `OracleType.Double`, and the comment already admits that values above 2^53 can lose precision. A long ID or counter past that point gets silently changed. The fix is to bind as `OracleType.Number`, which can hold all 64 bits. I'm keeping the value as a long and not converting it to a decimal or string myself. The no-value overload also has to move to `Number` so the two overloads stay consistent. The OleDb sibling has the same flaw and gets the matching change, switching to `OleDbType.BigInt`.

In the null-setting switch, the `CommDbType._Image` case passes `SqlDbType.DateTime`. That is the wrong provider enum and the wrong kind of data, probably left over from a copy of the DateTime case above it. I'm changing it to `OracleType.LongRaw`. Tests should round-trip `long.MaxValue`, `long.MinValue` and 2^53+1 through `SetLong` and compare exact equality. They should also check that a null image parameter ends up with the LongRaw type.